Every test class repeats its own "no error was logged" check. The copies differ in name (BezGresaka, NemaGresaka, Fejlovi), in the prefix they match ("Error" or "Error:"), and in how a failure reads. Some assert DoesNotContain or Empty, which on failure does not show the errors as plain text. Others check the whole log and cannot skip the lines logged before a point. I want one shared check that every test class uses. It should take an optional starting line, match every line that starts with "Error", and on failure print the offending lines.

Right now SettingsSaveTests has a private BezGresaka(int od). It skips od lines of Player.Log and asserts DoesNotContain a line starting with "Error". That passes when the log is clean, but a failure does not spell out the error lines as one plain string. DecorTests has an almost identical version keyed to its static pocetak field. RoomsTests and CareRoomsTests instead join every "Error" line of the whole log and compare it with "". That reads well on failure but has no starting point. MiniGames2Tests asserts Empty on lines starting with "Error:", with the colon, so it is slightly narrower than the others. The behaviour has drifted only because each class grew its own copy.

I'll put one helper on the static Launch class, since every test already uses it to start and quit the game: NoErrors(int from = 0). It skips from lines, keeps those that start with "Error", joins them with newlines and asserts that the result equals "". The equality form is better than DoesNotContain because a failure then shows the actual error text. The optional parameter covers both existing styles. RoomsTests, CareRoomsTests and MiniGames2Tests call it with no argument and check from the start of the log. SettingsSaveTests passes its recorded log index, or 0 right after a fresh start, and DecorTests passes pocetak. Launch needs System.Linq for Skip and Where. Player.Log presumably already allows that, given the existing Skip calls.

One edge case: the MiniGames2Tests calls move from "Error:" to "Error", so they now also catch lines that begin with "Error" without a colon. That should only tighten the check, but if some harmless log line starts with "Error" those tests could start failing, so I'll watch for that. A from larger than the log length is fine, because Skip just returns nothing. In MiniGames2Tests the check sits inside a loop over languages, which works the same with the shared helper.

The private helpers go away in all five classes, and every call site switches to Launch.NoErrors. Other test files that probably carry their own copies need the same treatment. The refactor needs no new test of its own. The existing suites pin it down, as long as they still pass and a seeded "Error" line would make the assertion list that line.